The matter filters in the search screens decide whether they appear by checking a set of older screen-level permission ids: opening date, closing date, pricing section, matter state, responsible employee, classification, billing, assigned employee, info-bureau and restricted matter. Administrators now grant read access per matter property, so a user may be refused a property yet still see a filter on it, or the reverse. Each matter filter should appear exactly when the user may read the matter property it filters on, and every filter builder should apply the same rule.

Today every filter factory in this class starts with a guard that calls PermissionManager.Instance.HasAccess with a PermissionIds value and AccessMode.Read. If the check fails, the factory returns null, or an empty list in the case of the all-classifications helper. The ids are the older screen-oriented ones, such as ViewOpeningDate, ReadMatterPricingSection, ViewMatterState, ViewInfobureau and ViewMatterRestricted. They do not line up one-to-one with the matter attributes the filters query, so the filter a user sees can disagree with the data that same user may read.

The other filter builders for matters are moving to the per-property feature ids. They use FeatureIds.MatterStartProperty, MatterEndProperty, MatterTypeProperty, MatterTarificationProperty and MatterStateProperty, each checked with BTFeaturePermission.Actions.Read. I want this class to follow the same scheme so one permission decides every filter builder. I am keeping the PermissionManager.Instance.HasAccess call and the Context argument unchanged and swapping only the feature id and the action. Those builders pass the same read constant in different ways: two cast it to int and the third uses it as is. Here the old AccessMode.Read goes in without a cast, so I pass BTFeaturePermission.Actions.Read the same way. I should confirm the overload resolves cleanly.

The mapping is mostly direct. Opening date becomes MatterStartProperty and closing date becomes MatterEndProperty. The pricing section becomes MatterTarificationProperty, state becomes MatterStateProperty, responsible becomes MatterResponsibleProperty, and classification becomes MatterClassificationsProperty. The info-bureau check becomes MatterOfficeProperty and the restricted-matter check becomes MatterChinaWallProperty. The assignee filter needs more thought. It used to need both ViewMatterBilling and ViewAssignedEmployee, and the nearest property-level equivalents are MatterTarificationProperty and MatterAssigneeProperty. I am keeping the two-permission requirement and the existing comment about billing, since tarification is the billing property.

Several conditions must stay as they are. The combined active-range filter must still require both the start and the end property, because it reads both attributes. The office filter must still first check BTInfoBureau.IsMultiBureau and return null in a single-office setup, whatever the permission says. The all-classifications helper must still return an empty list rather than null when access is missing, because callers add the result directly. I am not touching the query logic, the OVERLAP choice for assignees, or the item loading.

Outside this class, I should search the rest of the project for remaining uses of these PermissionIds values. If nothing else references them, they may be removable, but that needs a look before I delete anything. Permission setup or seeding may also need the new feature ids granted by default. Otherwise existing users could lose filters they had before. That probably needs checking in whatever configures roles.

A test should pin each factory to its property. With read access on the relevant feature id granted, the factory returns a filter; with it denied, the factory returns null. The test should also check that the date-range and assignee filters disappear when either of their two properties is denied. The office filter should return null in a single-bureau context even when the office property is readable. CreateAllClassificationFilters should return an empty list, not null, when the classifications property is denied. One more test should deny an old PermissionIds entry while granting the feature id, to show the old id no longer has any effect.